The test harness's helper that ticks until a condition holds always stops after 1000 ticks. The splash-screen wait needs up to 3000, so it repeats the same loop by hand. The helper should take an optional tick limit so that wait can use it instead.

Right now TickUntil runs Tick while the condition is false, capped at a hard-coded 1000 iterations. The setup code that waits out the splash screen needs a larger budget of 3000, so it writes its own for-loop on G.cWorldState == G.eWorldState.SplashScreen. That is the same logic as the helper, just with another bound. I'm giving TickUntil an optional parameter for the maximum, defaulting to 1000. That leaves existing callers unchanged. It also seems better than adding a second overload or a separate constant. The splash wait then becomes a call to TickUntil with a condition that G.cWorldState differs from SplashScreen, and a limit of 3000.

The semantics have to match exactly. The old loop checked the condition before each tick and stopped on the count. The helper does the same with its own check, so the number of Ticks stays the same. AfterSplash is still read right afterwards. The doc comment needs updating so it no longer says 1000. Tests that rely on the splash timing should behave identically.